The race statistics script still uses two unclearly named members, `aB` on the car inputs and `al` on the AI controller, which the input and AI classes no longer expose under those names. It should use the readable members instead, so the script builds and the standings show driver names, icons and cop filtering correctly again.

Right now the statistics script reads `GetCarInputs().aB` in two places. One is the filter that decides whether a car joins `drivers` when `dontAddCops` is set. The other is the branch that resets a non-pilot driver's GUITexture to `DefaultIconTexture`. When it builds the name text, it appends `enemy.al`. `IRDSCarControllerAI` now declares `driverName`. The player controls treat `carInput.carPilot` as a bool, which probably marks a player-piloted car. So these references probably no longer resolve, and the fix is to point them at `carPilot` and `driverName`.

I only rename the members. I keep the filter's existing `&&`/`||` grouping exactly as it is, so a cop car with `carPilot` set is still admitted while cop AI is excluded. Changing that logic belongs in a separate task. The rest of the project still needs a look for leftover `aB` or `al` uses.

A test should check three things:
- With `dontAddCops` on, a piloted cop is listed and an AI cop is not.
- `driverName` appears in the text when `showDriverName` is set.
- A non-pilot driver falls back to the default icon.